The reference clock node in the chassis driver looks up its alarm index by name on every alarm operation. That covers reading and setting AlarmEnabled, reading AlarmOccurred, and clearing the alarm. The alarm name never changes for this node, so the lookup is repeated for no reason each time the property is touched, which matters when clients poll alarm status often. The lookup should run once, and every alarm call on the reference clock should reuse that result. The observable behaviour and the error reporting of these operations must stay the same.

Today each alarm member of KtMPxiChassisReferenceClock calls _pxiChassisDriver.GetAlarmIndex(AlarmName) inline and passes the result to the fundamental wrapper. Those members are the AlarmEnabled getter and setter, the AlarmOccurred getter and the clear method, and the wrapper calls are GetAlarmEnable, SetAlarmEnable, GetAlarmCondition and ClearAlarmCondition. Each call sits inside AcquireLock after CheckDisposed, and a non-success status becomes a KtMPxiChassisException through lookupInstrumentError. The node already caches other root-derived state in InitNode: it casts Root to KtMPxiChassis into _pxiChassisDriver and grabs the FundWrapper. The alarm index is just as fixed, because AlarmName is this node's constant name, so resolving it on every access is redundant. It probably involves a table walk or string compare inside the driver.

My plan is to add a uint field, _alarmIndex, and set it in InitNode right after _pxiChassisDriver is assigned and before base.InitNode(). Every wrapper call then reads the field instead of calling the lookup. I prefer this to a lazy property with a null or sentinel check because InitNode is already the place where this class resolves its dependencies. It also keeps the hot paths free of branching. The field type has to match what GetAlarmIndex returns and what the wrapper methods take, and I believe that is uint. I should confirm this so there is no silent narrowing or overload change.

One edge case is ordering. The lookup needs the driver reference, so it must follow the cast. I also need to confirm that GetAlarmIndex can work during InitNode, meaning the alarm table it depends on is populated before child nodes initialise. If it is not ready yet, the cached value would be wrong and every alarm call would hit the wrong index. If GetAlarmIndex can throw for an unknown name, that error now surfaces at initialisation instead of on first use, and I find that acceptable for a constant name. Nothing else in the class or in other files needs to change.

A test should show that all four alarm operations send the same index to the wrapper as the old per-call lookup did. It should also check that a failing status still produces the same exception message tags, such as "ReferenceClock_get_AlarmEnabled". If the driver can be mocked, the test should assert that GetAlarmIndex is called once per node, during initialisation, no matter how many alarm accesses follow.